Several names in the car and lane code are misspelled, for example the lane-position lookup on CarManager, the turn distances, the post-turn reset and the explosion method. This makes the code hard to read and search. Rename them to correct spellings without changing any behavior, and keep the tests compiling.

CarManager exposes GetTranfLanXs(lanIdx), which reads an int array holding -11, 0 and 11. RoadCar calls it when it computes a new lane's x and while it steps through a turn. The test file calls it twice: once to check that a car lands within 4 units of its target lane after turning, and once to place two cars in the same lane. Nearby names have the same problem, such as TureInitDistance, resetAfterTure, Doexplosion, CanRefleshUpdate and exbibirLightNode. I'll rename them all at once rather than add forwarding aliases. Aliases would keep the typos alive, and every caller is inside the project anyway.

This is a straight rename, so the values, conditions and return types stay exactly as they are. Every call site has to move together. That includes GameManager's CanRefreshUpdate and any other callers of ShowExhibiarBackGround, which I still need to search for. The tests only need the new method name and should pass unchanged, since the lane positions and the tolerance stay the same.